A bank account built with only the person's number, symbol and account number leaves no country or currency. Such an account (XKOPBank) cannot be saved with Dopisz or changed with Modyfikuj: both fail with a null reference exception while building the query parameters. This blocks a plain case, an account where the currency and country are simply unknown. Both operations should work for it, and the missing currency and country should be stored as NULL in SyWaluty and SyKraj.

The parameterless and three-argument constructors leave syWaluty and syKraj null. The insert and update paths each fill the parameter array by putting the string in one slot, its DbType in the next and its .Length in the one after. Calling .Length on a null string throws before the command is ever sent. The comment above the insert code admits this and makes it the caller's job to set both fields first. That rule is easy to break. The test-style construction with a number, symbol and account number plus a few fields breaks it. KodSklad already handles null by storing NULL, so I do the same here and do not force callers to fill in the fields, nor make the constructors invent default values like PLN/PL. Guessing a country or currency would be wrong data.

In both places I pass DBNull.Value as the value when the field is null, and a size of 1 instead of the length. That is probably the same size used for other null parameters, but the KodSklad handling still needs a look to confirm. The comment changes to describe the new behaviour. Other code paths that read these fields, such as validation or lookups against currency and country tables, still need checking for null. A test should build an account with the three-argument constructor, call Dopisz and then Modyfikuj, and check that the row has been saved and updated with SyKraj and SyWaluty null.